The update address gets stored in each user's own settings whenever the app saves preferences, such as on the first-run language choice. After that, changing the shipped address has no effect for that user. The update check should always use the address the application ships with.

Today `UpdateAddress` is a `UserScopedSetting` with a public setter. Any user-scoped value is probably written to the per-user store when the settings are saved, and that store then overrides the default. Updates() reads its version file from this address, so a user who once saved preferences, for example by picking a language on first run, probably keeps the address that was current then. Changing the default would not reach them. Nothing in the app needs a per-user address, so I am making it an `ApplicationScopedSetting` and dropping the setter. The value then always comes from the application's own configuration. Leaving the setting user-scoped and trying to keep Save from writing it would be fragile. Any place that assigns `UpdateAddress` still needs a look, because it will no longer compile.

The test helper `Serve` sets the address through the property, so it has to change. It should first save a fresh `Preferences` with a language and reload, which mirrors the first run. Then it moves the default address to the test server's port through the settings indexer, and restores the old value afterwards. The test must pin down that the update file is still read after such a save has happened.